In the Find Sale window, choosing a bill should open it in the Sale screen, ready to edit. Today it loads the bill's header (id, contact, date, bill number, sale-on) into the fee receipt window instead. That window is maximized inside the main window, and its save and find buttons are relabelled "&Update" and "&Cancel". Cancelling the search also goes back to the fee receipt window. A user who searched for a sale ends up on an unrelated screen and cannot edit the sale. Both picking a bill and cancelling should lead back to the Sale screen.

The find-sale form's select handler first returns when dgv_findsale_frm has no current row, which happens when the picked date has no bills for the company. Otherwise it reads the chosen row's Sale_id and puts the result of fn.GetRecords into frmFeeRec.Default.temp1. GetRecords returns the first row's values, or an empty array when there is no row. The handler then closes itself, makes frmFeeRec a maximized MDI child of FrmMain.Default, shows it and calls fillrecord. Last, it relabels btn_sale_save as "&Update" and btn_purchase_find as "&Cancel". The cancel handler closes the form and shows frmFeeRec the same way. The query and the button names are clearly sale-specific, so the target form is simply the wrong one.

I'll point every one of those references at Frm_Sale.Default and keep the order of steps and the button texts as they are. Frm_Sale has to expose temp1, fillrecord, btn_sale_save and btn_purchase_find with matching accessibility, and fillrecord should read the five columns in this order. I still need to check that in Frm_Sale. I'll also check that its Default instance is recreated after it has been closed, the way FrmMain.Default is. I'm not reworking the string-concatenated query or the close-before-show order; the bug is only the destination. I'll correct the comment that names the target window. The remaining comments still say "receipt window", so they need a look too.

A test through the UI helper should pick a date that has a sale bill and choose it. It should then check that Frm_Sale is open and maximized under the main window, that temp1 holds the chosen Sale_id, and that the buttons read "&Update" and "&Cancel". A second test should cancel and confirm Frm_Sale is shown. A third should confirm that a date with no bills leaves everything untouched.